The PondMaker support code that marks a pond outlet element as a composite outlet uses the enum member PondOutletDataTypeEnum.Composite. That name no longer matches the current enum, so the code fails to compile. The outlet type still needs to be set to composite.

The code builds the element type from DomainElementType.PondOutletStructureElementManager. It calls SetFieldData on the outlet type field to mark pondOutletId as a composite outlet, then reads PondMaker_DesignOutletStructureID from the support element. The outlet type value it passes is PondOutletDataTypeEnum.Composite. The enum now names that member PondCompositeOutletType, so the reference is stale. This looks like part of a wider renaming: nearby code in other places is moving to names such as RunoffMethodTypeEnum.EpaSwmmRunoffMethodType, AlternativeType.RainfallRunoffAlternative and IUserNotification.

The fix is to point the call at PondCompositeOutletType and keep the rest of the logic as it is. I could add an alias to the enum, but that would keep two names for one value. I need to confirm that the new member has the same underlying value as before, because it is stored in the field. I should also search for any other use of Composite. A test should check that after the PondMaker runs, the outlet type field of the pond outlet reads back as the composite outlet value.